The day-of-week objects in the calendar info carry plumbing that does nothing. Each `DayOfWeek` holds a reference back to its `UltraCalendarInfo` and has internal setters for visibility, enabled state, work-day status and work-day hours. As far as I can tell nothing uses those setters, and users can only read these properties. While notes, holidays and appointments are being moved onto shared code, I want each day of the week to be a plain read-only description that does not depend on a calendar. Its public behaviour and default values should stay exactly as they are.

Each `DayOfWeek` is built by `DaysOfWeekCollection` with the owning `UltraCalendarInfo` and a `DayOfWeekEnum`. The public getters for `Visible`, `Enabled`, `IsWorkDay`, `WorkDayStartTime` and `WorkDayEndTime` have internal setters. Those setters write the field and call `calendarInfo.NotifyChanged()` when the value differs, through a private `SetValue` helper for the booleans and inline code for the two times. The calendar reference exists only to serve those notifications. The defaults come from field initialisers and the constructor: visible and enabled are true, and a day is a work day unless it is Saturday or Sunday.

I am reworking notes and holidays to share a common base that owns the calendar reference, visibility and selection. Looking at what else holds a back-reference to the calendar, `DayOfWeek` stands out. It is not an activity, it has no selection, and its only mutators are internal setters that I can't find any caller for. Moving it onto the shared base would be wrong. Leaving a second, unused notification path in place would keep a dependency on `UltraCalendarInfo` that serves no purpose. The simpler outcome is to drop the setters, the `SetValue` helper and the `calendarInfo` field, so the constructor takes only the day.

The alternative would be to keep the setters on the chance that something wants them later. But they are internal, so no user can rely on them. If configurable work days are ever wanted, that should be designed deliberately, with proper change notification, and not kept alive as dead code. Nothing public changes: every property keeps its getter, and the defaults are computed the same way.

`DaysOfWeekCollection` loses its constructor parameter. Whatever constructs it, probably `UltraCalendarInfo`, has to stop passing itself. I need to search the project for any assignment to these five properties before removing them. A build will confirm that, since an internal setter that is still in use would fail to compile. One side effect is that day-of-week objects can no longer trigger `NotifyChanged`. That is only acceptable because nothing was triggering it, which the search should confirm.

A test should pin down the defaults. The collection should hold seven entries in `DayOfWeekEnum` order, each reporting its own day. Saturday and Sunday should have `IsWorkDay` false and the other five true, and every day should have `Visible` and `Enabled` true. A reflection check that these properties have no setter would guard against the mutators creeping back without a way to notify the calendar.